The mod editor's Characters screen is built at startup only as a hollow shell. It has no tabs for player characters, NPCs or enemies, so the header buttons switch to nothing. The look editor exists only as a bare window under the look controller, with no 3D stage, no preview model, no camera points and no buttons. Opening the screen or trying to edit a character's appearance therefore does nothing useful, or fails on missing references. The Characters screen should be fully assembled, so that designers can browse, create, delete and restyle characters, and preview their equipped look in 3D.

At present the builder creates the UiModEditorCharacter object, assigns it an empty UiTabs list and builds the header with its Enemies button and selected color. It then adds a CharacterEditorLookController child named "Look" and gives it a UiCharacterLookEdit child that starts inactive. That is all. None of the tab components the header is supposed to switch between are created. The look controller has no ShowPlace, preview transform, CharacterEquipment, camera transforms or equipment part holders. The edit window has no name field, slot holder or buttons. Any code that looks through UiTabs for a tab, or asks the look controller to dress and show a model, probably finds nothing or dereferences null.

The fix is to build the missing hierarchy in the same style as the rest of the builder. I use Make.Child, Make.Button and Make.Root, and I wire serialized fields directly. The players tab needs Next and Previous buttons, plus New, Delete and EditLook bound to its click handlers. It also needs Male and Female toggles and a portrait selector. That selector points back at the characters component and has its own next and previous buttons and an Image. The NPCs tab gets the same New, Delete and EditLook buttons and gender toggles, plus a List holder for NPC labels. I reuse IntroScene.NumberedChildren with the prefix "NPC" so the generated labels get readable names. Enemies only needs its Tab value for now. Each tab sets its CharactersEditorTab value. UiTabs then becomes a list holding all three, so that the list's order matches what the header expects. Each tab is wired through MainScene.Wire and starts inactive.

For the look editor I choose not to nest the 3D content under the UI canvas. Instead I create a separate root, "CharacterLookStage", placed at y = -500, so the model and laid-out equipment never overlap the normal scene. ShowPlace holds a "Model" transform that carries a CharacterEquipment and an Animator. The camera, camera look point and the two equipment holders sit beside it at fixed local offsets. The UiCharacterLookEdit window moves under ui.transform instead of under the look controller. That way it is a real top-level panel and does not inherit the hidden state of the characters screen. It gets a Name text through EditorPrefabs.Tmp, a Slots holder, and Save, Back and two rotate buttons that call RotateViaButton with false and true.

The model should wear the same body, head and rig as the gameplay character prefab. GamePrefabs already knows how to build that in a non-public static CharacterLook method. Copying that setup would let the two drift apart. I call it through reflection from a small helper. It is fragile because a rename breaks it only at runtime, but it keeps one source of truth. Making the method internal instead is worth a look, depending on assembly boundaries.

Edge cases follow from this setup. The stage root lives outside the characters object, so deactivating characters does not hide it. The controller is probably responsible for enabling its camera only while editing, and that needs checking. The wire depth arguments, 2 for the portrait and 3 for the tabs and edit window, must reach the nested fields each component expects. Otherwise fields stay null.

A test should build the editor and then check three things. First, UiTabs holds exactly three tabs, with Tab values PlayerCharacters, NPCs and Enemies, all inactive. Second, every button and toggle field is assigned, and the portrait links back to the characters component. Third, the look controller's transforms, CharacterEquipment and Animator are non-null, the model has the gameplay look applied, and the edit window is inactive and parented under the UI root.